The tutorial menu's Buttons class keeps four text labels under the truncated names mod, gam, weathe and unit. These sit right beside image boxes called mode, game, weather and units, so the two sets are easy to mix up when reading or editing the code. The shared button image is held in a local called ib, which says nothing about what it is. I want the labels and that local renamed so each name says plainly what it holds. Behaviour, layout and draw order must stay exactly as they are now. This is a readability cleanup of the menu code.

In the Buttons constructor, one tutorial button image is loaded into a local named ib. That same image is assigned to four ImageBox fields: mode, game, weather and units. Each box is scaled by scale_xy and stacked 67 unscaled pixels below the previous one. The three lower boxes reuse mode's CropArea. Next come four Label fields: mod, gam, weathe and unit. Each is given the orange text colour and font 19, plus a localized string: MODOS, JUEGO, CLIMA or TROPAS. Each is sized to the left half of its button and placed at the button's top-left. They are added last with AddChildLast so the text draws above a pressed highlight.

The trouble is naming only. A label and its button differ by one dropped letter, so this.mod next to this.mode, or this.unit next to this.units, looks like a typo. One slip in that block would silently put a label on the wrong button or resize the wrong control. Because both are UI widgets with SetSize and SetPosition, the compiler would accept it, and nothing would catch the mistake until someone looked at the screen. The local ib is opaque in the same way.

I will rename the labels to modeLabel, gameLabel, weatherLabel and unitsLabel. Each then reads as the label for its button, and the button field names stay untouched. I will rename ib to buttonImage. I considered renaming the image boxes instead, for example to modeButton. That would touch more lines, including the crop and position chaining that later code may rely on. The labels are the awkward half, so they are what changes.

These fields are private to Buttons, so the rename should not reach outside the class. I still need to look over the rest of the class, such as AnimateOut and any touch handlers, for remaining uses of mod, gam, weathe or unit, and update them too. Otherwise it won't compile, which at least makes a miss loud. The existing comments describe offsets, crop reuse and draw order, and none of them name the old identifiers, so they can stay as they are. I must keep the order of the four AddChildLast calls and keep them after the highlights, because the comment about text drawing above a pressed highlight depends on it.

Nearby menu classes have the same kind of weak naming, and they are being cleaned in the same pass. Examples are a Back label called text, crop sizes called _w and _h, and a numbered series of label text widths. Those fixes are separate edits, and I won't change any values or logic while doing this one.

There is no behaviour to test beyond confirming nothing moved. A useful check is to build the Buttons menu at the default scale of 1.5 and read back the layout. Each label's position and size should still match the left half of its button. Each label's text should match its localization key. The label children should still come after the highlight children in the child list, so a pressed highlight stays underneath the text.